The document form code is hard to follow in a few places. The outline's title column takes its starting width from the storyboard's scroll-step setting, so tuning scrolling would also resize that column. A theme lookup carries a cast that looks unneeded, and a word-count local has a vague name. The title column should get its own plain width, and the code should otherwise read clearly without behaving differently.

The outline grid builds its columns and then sets widths by hand. colSynopsis gets a literal 100, but colTitle gets mMaxScrollDelta, which is the per-call step limit of the storyboard scroll animation. That ties two unrelated things together: anyone who changes scroll speed also changes the title column's width. I will give colTitle a literal 50, next to the synopsis width. I have not checked what mMaxScrollDelta currently holds, so I should look before assuming the visible width stays the same. A check should confirm colTitle opens at 50 whatever the scroll step is.

The background-image path calls UpdateStoryboardPanelForTheme with Program.appForm cast to RadFormControlBase. If appForm's declared type already exposes ThemeName, the cast adds nothing and can go, but I need to confirm that type before dropping it. In the word-count handler, lWordCount holds the count from before the recount and decides whether the main form's totals are refreshed. Renaming it previousWordCount states that purpose, and the comparison with lastWords stays as it is. Related renames in neighbouring files keep the naming consistent.